The wallpaper host's drawing code is cluttered with fully qualified type names. Examples are WorldWatch.Settings.ClockBarLayoutMetrics, WorldWatch.Settings.OverlayWindowLayoutResult, System.Drawing.Drawing2D.SmoothingMode, System.Drawing.Imaging.PixelFormat and System.Text.StringBuilder, and some files even use global::System.Globalization. Method signatures and rendering setup become long and hard to scan, and the style differs from file to file within the same partial class. The files should be tidied so that types are referred to by their short names through ordinary namespace imports. Behaviour, rendering output and cache keys must stay exactly the same.

The clock bar and travel advisory drawing code in this partial of DayNightWallpaperComposer spells out namespaces inline. Methods that take layout metrics declare the parameter as WorldWatch.Settings.ClockBarLayoutMetrics. The travel advisory methods take WorldWatch.Settings.OverlayWindowLayoutResult. CreateTravelAdvisoryBubbleBitmap writes out System.Drawing.Imaging.PixelFormat along with the full Drawing2D and Text enum paths for smoothing, interpolation, pixel offset and text rendering. BuildTravelAdvisoryBubbleCacheKey does the same with System.Text.StringBuilder. Nothing here is wrong at runtime. The cost is readability: signatures wrap, and three of the four rendering-hint lines say the same namespace three times.

The fix is mechanical. I add using directives for System.Drawing.Drawing2D, System.Drawing.Imaging, System.Drawing.Text, System.Text and WorldWatch.Settings, then drop the qualifiers. I considered a global using file or type aliases. Per-file usings match what the neighbouring files in this partial class already do, since at least one of them already imports System.Drawing.Drawing2D, System.Drawing.Text and WorldWatch.Settings. Per-file usings also keep the dependency on each namespace visible where it is used. Aliases would add a second name for each type for no gain.

The main risk is ambiguity. Importing System.Drawing.Imaging brings in names that could collide with other imported names. Importing System.Drawing.Text and System.Drawing.Drawing2D next to System.Drawing is standard and is already done elsewhere in this class, so I expect no clash there. WorldWatch.Settings could in principle define something that shadows a System.Drawing name. The other file in this class already imports both, so that combination probably compiles cleanly, but I'll let the compiler confirm it. The namespace is WorldWatch.WallpaperHost, so unqualified names also resolve against WorldWatch.WallpaperHost and the enclosing WorldWatch namespace first. If a type like PixelFormat existed there, it would quietly win. That is worth checking once.

The same tidy-up belongs in the sibling files so the partial class reads consistently. The blending code uses System.Buffers.ArrayPool, System.Runtime.InteropServices.Marshal and the Imaging lock modes, and builds its rounded-rectangle GraphicsPath with a full qualifier. The date marker code spells out global::System.Globalization for CultureInfo and DateTimeStyles. HostControlPipeServer qualifies HostControlCommands.PipeName. Each of those gets the matching using and short names. None of them changes which method overloads are picked, because the types resolved are identical.

There are edge cases to preserve. The cache key string in BuildTravelAdvisoryBubbleCacheKey must not change, because the bitmap cache depends on it. Only the StringBuilder type reference moves, and the appended literals such as "risk-window|" and the DayNightBlendVersion segment stay as they are. The bitmap is still created as 32bpp ARGB and cleared to transparent. The blend still locks all three bitmaps as 32bpp PArgb and copies exactly bufferLength bytes. The TryParseExact call keeps the "yyyy-MM-dd" format and the invariant culture.

No new behaviour needs a test. What matters is that the project builds with no new ambiguity errors and that existing tests around the composer pass unchanged. If there is a test that renders the travel advisory bubble or compares a cache key, it should keep producing the same key string and pixel output. A rendering test asserting the bubble bitmap's pixel format and transparent corners would be a cheap guard against an accidental type resolution change.